The mesh refinement class is hard to read and maintain because the members it depends on have short, meaningless names: a type called `la` for the surface helper, and calls like `aoq`, `arz`, `agz`, `bpw`, `bkp`, `bih` and `aoe`. One name such as `aoq` covers several operations that do very different things. The refiner and its neighbouring classes should use descriptive names that say what each call does, so reviewers can follow the refinement logic. Mesh output and refinement results must stay exactly the same; this is a readability change only.

Today `MeshRefiner2` keeps its surface helper in a field typed `la`, and both constructors take it as a `la` parameter. Through the class, the work is done by calls whose names say nothing. `face.agz()` hands the triangle's index array to `CollectFaceNodesCasted` and `MinimumValueUIntArray`. `edge.bpw(0)` and `edge.bpw(1)` read the two endpoints of an `EdgeKey`. `ArrayFactory.arz` builds a coordinate array from a column of a dense matrix. `locator.bkp` relocates a point into an element, `HouseholderOps.bih` appends a best point to the merged set, and `engine.aoe` runs the gradation pass that returns the status. Reading the refinement flow means working out each of these from its arguments.

The worst case is `aoq` on the metrics object, which has at least three unrelated meanings. With a list and a double it assigns one value to every listed node; this is how seeds and frozen nodes get `targetMetric`. With an index and a `Complex` it reads one node's metric. With the geometry, two endpoints, a length and output buffers it produces the points and metrics along an edge. `acceptor.apk` is overloaded in a similar way. I plan to give each overload a name for its own role: `SetAll`, `ReadAt` and `ApplyTransform` on the metrics, and `TryEvaluate` for the seven-argument acceptor call that returns a distance by ref. The two-argument ref form used in the neighbour loop becomes `UpdateIndex`. The field type becomes `CoordinateSolver`, which probably lives in `devDept.Meshing`, so the file needs a `using` for that namespace.

I am renaming per call site, not giving each short name a single new name everywhere, because one name for several operations is the thing that hurts readability. The cost is that overload resolution changes. Each renamed call has to land on exactly the method it reached before. This matters most where arguments are cast, such as `(System.Double)targetMetric` and `(System.Double)pointColumn`, since an implicit conversion could now pick a different overload without any error. Several calls keep their old names for now: the other `acceptor.apk` forms, `edgeMetrics.aoq` in the edge-point loop, `Surface.brm`, `bestMetric.abu` and the four-argument `ConnectivityBuilder.aev`. One of those `apk` calls, in the edge-size loop, has the same argument shape as `TryEvaluate`. I need to confirm whether it really binds to a different method, or whether it should be renamed too so that two names do not refer to one method.

The change reaches beyond this file. `MeshEditor` uses `ReadAt`, `CreateColumnVector` and a renamed `AppendColumn` on its point store. `SurfaceMesher` uses `ValueAt` on `EdgeKey` and `GetElementVertices` and `AddVertex` on the mesher. The side-refinement code uses `GetIndices`, `FillArray` and the renamed `GeometryUtil` and `ConnectivityBuilder` helpers. The declarations of these members have to change at the same time, and every other caller in the project needs a search so nothing still uses an old name.

Comments nearby stay accurate because logic does not move. The meaning of `TempList` entries (uint.MaxValue for free, 0 for fixed) is still true. So are the 0.5 and 0.85 thresholds in the merge step and the "score of zero or less, or NaN" rule around `Surface.brm`. The 1e-12 tolerance passed to the relocation call also stays the same.

For testing, compiling is the main check that every renamed declaration and call site agree. Beyond that, a refinement run on a fixed input should give the same node count, connectivity and per-node metrics as it does now, and the same status from the gradation step. That would catch an overload that silently bound to the wrong method after a rename.